The MPP test execution files fail to build. Many call sites pass named arguments that the shared helpers do not declare, or spell differently from the declared names: the message-type filter to GetExpectedQIphase, the timeout and count arguments to waitforvalidMsgs, and the setup flags to startTestCase_MPP_25W, startTestCase_MPP and Pol_UserInteractions. Every affected test file, including the MPP V2.3.1 development tests, should compile again. Each call should still bind the same values to the same parameters, so test behaviour and grading stay unchanged.

In this file, startTestCase_MPP_25W is called with names such as AuthReqd, DSG_ID and SadtErrorStage. waitforvalidMsgs gets _testncount, _MaxWaitime and iFWmsupdateCount, and GetExpectedQIphase gets msgtype. Sibling files use msgType, expMsgType, msgTimeOut, authIndex, Test_Num and WaitPrompt for the same helpers. These names disagree with each other, so the declarations probably use different ones, and the compiler rejects an argument name the method does not have. The fix is to make each call bind by what the method really declares.

There are two ways to do this: switch to the declared name, or drop the name and pass the value by position. For waitforvalidMsgs and the setup calls, the values already sit in parameter order, so positional works. For the message-type filter on GetExpectedQIphase, it probably does not. The Power_Delivery call passes 0 in the third slot before the type, which suggests an index comes first. A plain positional MsgType would then land in the wrong slot or fail to convert. So I keep the name there and use ExpectedmsginPhase everywhere. The authIndex: 0 calls become a positional 0 in that same third slot.

Positional binding is only safe if the order really matches the declaration. startTestCase_MPP_25W takes a long run of bools and ints (true, true, null, 0, 0, false, true, -1, false), and swapped same-typed values would compile without error. I still need to check its signature order against the old names, and do the same for Pol_UserInteractions' two bools. The main check is a clean build of the whole project. A useful regression test would confirm that GetExpectedQIphase, given a message type, still returns the phase containing that message, or null when it is missing.